The string lists that this command and notification code builds and hands to the host's notifier are typed with the cryptic name zQuZ. Nobody reading the event-firing code can tell what kind of collection that is. The same list type runs through mail sending, export file info, chart models, cross-tab labels and other areas. We want it to carry a readable list name everywhere it is used. Behaviour must not change: every notification keeps its command name and its argument contents, and callers keep working as before.

In this class the generic list type zQuZ<String> shows up in three places. The event-parsing routine splits the incoming pEvent on "\n" with zyuZ.getTokens and collects pieces into a local list called tok. The post-command step checks m_pOptAll.GetOptApplet().GetPostCommand(). When it is not empty, it puts that single string into a new list and calls m_pNotifier.OZNotify("OZPostCommand", args, true). The third place is the long run of Fire*Event helpers: exit, print, export, error, progress, mail, link, user action, bank book print, page change, page bind, report change, user event, the memory-stream export callback and eForm input. Each one takes a zQuZ<String> and passes it straight through to OZNotify under a fixed command name with true as the last argument. FireOZCommandEvent is the exception: it forwards whatever command name it is given.

Nothing here is broken at runtime. The problem is readability. zQuZ says nothing about what it holds, and these helpers are exactly where someone tries to work out what the host receives. I am giving the type a meaningful name, OZList, and I am doing it as a straight type rename. Wrapping it or switching to System.Collections.Generic.List is the alternative I am not taking. Callers elsewhere rely on its own members. The mail sender calls GetCount(), the cross-tab label calls both length() and GetCount(), and the supporting-book code calls size(). The repository message builds one with a capacity argument. A BCL list would force edits to every one of those call sites and might change semantics, whereas a rename keeps the member surface identical.

In this file the work is purely at the type level. The local declarations for tok and args change, and so do the parameter types of every Fire* helper. Method names, the notification strings and the true flag all stay exactly as they are, because hosts match on those strings. I have to take care that "OZPostCommand", "OZUserEvent", "OZExportMemoryStreamCallBack" and the rest are not touched by any search-and-replace. I also want FireOZCommandEvent to keep passing str_command through unchanged.

The rename only holds if it is done everywhere at once. The signature of m_pNotifier.OZNotify probably takes the same list type, and it needs a look to confirm it now accepts OZList<String>. So do all the other signatures: SendMail's two overloads, ExportFileInfo's getters and fields, the repository's setItemIndex/getItemIndex, the sheet-name and extern-name collections, AddSUPBOOK, SplitHTML's captions, the pivot lists in the summary command, makeGDSRef's grouping map, and the OZChartModel5 constructors, including the nested OZList<OZList<String>> for captions. Any file I miss simply fails to compile, which is the kind of failure I prefer here.

I also need to watch for edge cases where the old name appears in ways a type search might miss. The var-declared lists in CrossTabLabel only name the type in the new expression. Lowercase string and System.String are both used as the type argument, and both should keep working. Comments and XML docs may mention the old name too, so I should check them as well.

A test should pin down that behaviour is unchanged. Firing each helper with a known list must produce an OZNotify call with the same command name and the same elements in the same order. A post command set in the applet options should still produce a single-element "OZPostCommand" notification, and none when it is empty. Parsing a newline-separated event should yield the same tokens as before.